The enum names for skill attack types and co-op skill types have been renamed. The naming helpers still compare against the old member names (the physical attack type and the Attack co-op type), so they no longer compile against the renamed enums. Icon, frame and ultra-skill names for skills and pet co-op skills should come out exactly as before.

In NameConvention, the ultra-skill name helper checks `skillRow.atk_type == skill.SkillATKType.physical` in two places. The first returns "UltraSkill_Debuff" for a physical-type skill with zero `atk_base`. The second chooses "UltraSkill_Normal" over the element-specific magic name. `GetPetSkillTextureFrameName` maps `CoopSkillType.Attack` to "linkskill_01", Magic to "linkskill_02", and everything else to "linkskill_03". The attack-type enum now names that member `normal`, and the co-op type uses `Physical`. Other call sites, such as SkillService and BattlePetComp, are moving to `SkillATKType.normal`. This file has to follow.

I'm swapping in the new member names and leaving each branch and returned string as it is. The new alias members like `NormalCoopSkill` would also work for the frame lookup. I use `Physical` because it matches the member sitting beside `Magic` in the same expression. One edge case: the new `Same` value and the existing `NotCoopSkill` drop into the "linkskill_03" fallback, and I should probably check whether that is intended. A test should check each co-op type against its frame name, and normal versus magic skills, with and without an element or base attack, against their ultra-skill names.